The server-side services the API adapter layer talks to now live under the `Brarovo.CashServer.Services` namespace rather than `CashServer.Services`. The extension helpers and the operation-service glue still refer to the old names, so the adapter no longer compiles against the current server assemblies. The affected code includes the order-type fill requirements mapping, gender mapping, terminal and conception lookups, and kitchen external data. Every reference, including XML doc `cref`s, should point at the new namespace, and the behaviour plugins see through the API should stay exactly the same.

In `FrontCorporatedPropertiesExtensions`, every server-side type and service is written with a full `CashServer.Services...` prefix. That covers the `OrderTypeFillRequirements` enum used as the dictionary key, `IFrontCorporatedProperties` as the extension receiver, and `ServiceFactory.Instance.Config.CafeSetup` for reading configuration. The same prefix appears in the `cref` of the doc comment. The static constructor maps four server levels to API values: REQUIRED_FULLY to DESKTOP_HOME_DELIVERY, REQUIRED_PARTIALLY to DESKTOP_INSIDE, OPTIONAL to DESKTOP_OUTSIDE and NONE to DESKTOP_TAKEOUT. `GetApiOrderTypeFillRequirements` and `GetCanDeleteOrdersOutOfSession` index their tables with values read from the global cafe setup.

The server namespace root is now `Brarovo`, so `CashServer.Services` no longer resolves to anything. The problem is purely one of naming. None of the logic is wrong, but nothing referencing the old path builds. The same prefix appears in other places. `GenderExtensions` uses it for its dictionary, its `ToApiGender` receiver and its doc comments. `OperationServiceInternal` uses it for `TryGetTerminalSource`, `GetConceptionSource` and `TryGetConceptionSource`, including the generic `TryGet<...>` arguments. The V10Preview2 kitchen external-data calls use it for the service access and the `ExternalDataItem` constructions and casts.

One shortcut would be a `using` directive for the new namespace, letting the short names stay. That does not work here. The API and the server use the same simple names for different types, such as `OrderTypeFillRequirements`, `Gender`, `ITerminal` and `IConception`. That clash is probably why this code qualifies server types fully in the first place, and a bare import would make those names ambiguous. A namespace alias that keeps the old `CashServer` spelling would also cut the edit down, but it would hide where the types really come from. It would leave the codebase with two names for one namespace. So I replace the prefix with `Brarovo.CashServer.Services` everywhere it appears, keeping the explicit qualification style the files already use.

The doc comments matter too. `cref` attributes that point at the old namespace would no longer resolve. Depending on project settings, that gives documentation warnings or build failures, so I update them along with the code. The summary on `CanDeleteOrdersWithoutSessionToApiEnum` refers to `CafeSessionCanDeleteOrdersOutOfSessionSetup` without qualification. That name is probably brought in by a using directive at the top of the file, which still needs a look in case it also names the old namespace. Beyond the files I am touching, any other file in the adapter that spells `CashServer.Services` needs the same edit. A project-wide search for that prefix is the way to be sure none are left.

Nothing about runtime behaviour changes. The mapping tables keep the same entries, the lookups keep the same keys, and the null and exception paths stay as they are. `GetLegalAddressDetailed` still returns null when there is no detailed address. `GetConceptionSource` still throws `EntityNotFoundException` naming the API interface type. The kitchen calls still rewrap failures as `ExternalOperationFailedException`. Both fill-requirement and session helpers still read from `ServiceFactory.Instance.Config.CafeSetup.Instance` rather than from the receiver, exactly as before.

The main check is that the solution compiles with no remaining references to the old namespace and no unresolved `cref` warnings. Tests should pin down the conversions so the rename cannot quietly change them. Each of the four server fill-requirement values should map to its listed API value. UNKNOWN, MALE and FEMALE should map to NotSpecified, Male and Female. The terminal and conception lookups should keep returning null, or throwing, for a missing id as they do now.